The development tool's log-source panel (LogSocketClient) has nothing on the local log service that answers it. Connecting to the log service on this machine gives no list of subscribed sources, and AddSource/RemoveSource requests are never applied. A developer therefore cannot add a remote gateway as a log source from the tool, and cannot see which sources are being pulled. The log service should accept these connections on a configurable port, report its current sources when a connection opens, and apply add/remove requests at runtime. The forwarded logs should then start flowing.

LogSocketClient already describes its protocol. On connect it reads the sources the log service sends back, one JSON object per line, into IpList. Send writes one {"AddSource"/"RemoveSource": [ip...]} line. Its default port was 7678, and nothing in LogServer listens for it. LogServer does start a LogRPCService and a LogRPCClient, and it already has GetClientsIP, AddSource and RemoveSource. The missing piece is a small TCP endpoint that bridges the tool's line protocol to those methods. I would rather not fold this into the RPC service. Its wire format is different, and the client only speaks newline-delimited JSON.

I'll add a listener on loopback at a new LogServerConfig.LogSourcePort. For each connection it writes GetClientsIP as a {ip: ip} dictionary, then reads lines and applies any AddSource or RemoveSource entry. LogServer starts the listener alongside the RPC pieces and stops it in Stop. The client's default port moves to match the new setting, 7681, and its doc comment should name the config field. An empty source list has to serialize as an empty object so that IpList comes back empty rather than failing. The client closing the connection simply ends the read loop. A malformed line throws, is logged, and closes that connection only.

The integration test config needs a free LogSourcePort, otherwise parallel hosts collide on it. The test starts host B with no sources and connects the client to B's source port. It asserts IpList is empty, sends AddSource with A's IP and disconnects. It then sends a datagram to A's log server port until the same bytes arrive on the UDP port B forwards to. Finally it reconnects and asserts that A now appears in IpList. That covers both the initial listing and the live add.